The frontend no longer builds against the shared enums. ServiceConnectionStatus now uses upper-case member names, such as CONNECTED and NOT_CONNECTED, in place of Connected and Disconnected. The template-deletion guards in this model class still refer to the old names. They need to compile again and keep exactly the same behaviour.

Both template-deletion paths in this class bail out early in two cases. One is when the template has no storage id. The other is when serviceCommunicator.ServiceConnectionStatus is anything other than the connected value. Both log a warning and return in each case. The enum members are being renamed across the frontend: Connected becomes CONNECTED, Disconnected becomes NOT_CONNECTED, and SynchronisationStatus and AdditionalDataEntryId get similar renames. As a result the old references here no longer resolve.

The fix is a straight rename to CONNECTED in both guards. I don't want to add an alias or keep the old names as obsolete members, because the other view models and models are moving to the new names at the same time. The check stays an inequality against the connected state, so any non-connected status still aborts. Anything else that references the old member names probably still needs a look. A test should pin down that deletion is refused and logs the warning whenever the status is not CONNECTED, and that it goes ahead when the status is CONNECTED.